The settings file locations (system, user, default, and licence JSON) are built by gluing strings together, with the "Hexagon\PC-DMIS" folder names and backslash separators repeated in all four paths. This is brittle and easy to get wrong if one path is edited and another is not. The four paths should be built in a uniform, separator-safe way, with the company and application folder names defined once. The files must still resolve to the same locations as today.

Once the version string is accepted and `_versionYear` is parsed from its first four characters, the code sets four static file names on `PcdmisSettingsManager`. Each one takes a special folder (CommonApplicationData, or LocalApplicationData for the user file), then appends a literal `\Hexagon\PC-DMIS\`, the version, and a leading-backslash file name. So the company and product folder names appear four times as string literals, and the separators are written by hand. That is the duplication I want to remove.

I'll switch each path to `Path.Combine`, passing the special folder, `companyName`, `applicationName`, `_pcdmisVersion`, and the bare file name as separate segments. `Path.Combine` inserts the separators, so no literal backslashes are left in the path logic. I'm using two named values instead of one "Hexagon\PC-DMIS" constant so that no segment contains an embedded separator. `companyName` and `applicationName` must be defined once in this class and hold exactly "Hexagon" and "PC-DMIS". If they differ, existing installations would look in a new folder and miss their current settings. I also need to check that `System.IO` is imported in this file.

One edge case: `Path.Combine` throws away earlier segments when a later one is rooted. A version string beginning with a separator would therefore change the result instead of being appended. I should check what `_pcdmisVersion` can contain. A test should assert that, for a sample version such as one starting with a four-digit year, each of the four file names matches the path the old concatenation produced, including which special folder it uses.